The card pluck view crashes with a null reference in royal card pluck mode or when the animation is skipped, whenever the plucked hero has a pluck animation set. Those modes load only the prefab and create no model. The reveal should finish without errors in every mode.

When `_isRoyalCardPluck` or `_isAnimationSkip` is set, the method only loads the hero prefab through `fcResourceManager.LoadPrefab` and skips creating the model. That leaves `_goHero` and `_heroAnimation` null. A comment already flags the problem. Later, though, the branch that checks only `heroData._cardPluckAnimation != string.Empty` calls `_heroAnimation.PlayPose` and `GetAnimationClip`. So any hero with a pluck animation throws in those two modes.

The smallest fix is to add a null check on `_heroAnimation` to that condition. Returning early from the royal/skip branch would skip whatever setup follows it. Building the model in those modes would defeat the point of the skip. With the guard in place, the wait falls back to `fDefaultAnimationTime` of 2 s when there is no model. I need to confirm that a 2 s wait is acceptable for skip mode. I'll also update the stale comment so it explains that the animation is not played, instead of pointing at a line number.

A test should run royal and skip modes with a hero that has a non-empty `_cardPluckAnimation` and expect no exception. It should also check that normal mode still plays the pose.